When the app starts with a folder already loaded, the image browser's first page is counted before the main window is fully shown and sized. That produces a wrong page layout or a redundant rebuild of the first page. The folder's pages should be laid out once, from the window's final size.

Right now, startup invokes one action on the Dispatcher and stops the watcher. Then, if dirReady is set, it calls ImageBrower.DirChanged(). Only after that does it set OnSystemLoaded and invoke a second action on the Dispatcher. The existing comment says pages are counted from the browser's laid-out size. So DirChanged runs before that second action has finished showing or sizing the window, and the page count comes from a provisional size. I suspect the resize that follows then triggers a second rebuild of the first page, but I still need to confirm that.

The fix is to move the dirReady check and DirChanged call after the second Dispatcher.Invoke. Because Invoke is synchronous, the window is shown and sized by then, and DirChanged's deferred rebuild is the only one of the first page. When dirReady is false, nothing changes. I still need to check that nothing in the second action depends on DirChanged having run. A test should start with a ready folder and confirm the first page is built exactly once, with the final window dimensions.